Two problems in the programmed-maintenance module. First, copying a maintenance program loses the aggregate field on each copied aggregate condition, so the copy does not behave like the original. Second, when removing a program group fails, the error is only logged. The user gets no message, pending changes stay in the unit of work, and an internal flag stays set so later focus changes skip the save prompt. Both should behave correctly.

In the copy routine, each MaintenanceProgramAggregateFilter is recreated in newProgram.UnitOfWork and given TableName, DatabaseCriteria and DisplayValue, but not AggregateField. A comment even says so. That means the copied aggregate conditions probably lose the field they aggregate on, which is a real loss of meaning. Recreating the filter in the new session is correct, so I keep that approach, assign AggregateField from the source item, and update the comment. A test should copy a program whose aggregate conditions have an AggregateField set and check that each copy carries the same value.

In the remove-group handler, _isremoveProgramGroup is set to true inside the try, and the reset to false happens only on the success path. The catch only logs. If deleting or committing throws, the flag stays true, the save prompt is suppressed from then on, and the half-done deletions remain in unitOfWork1. In the catch I clear the flag, call unitOfWork1.RollbackTransaction() to drop the partial work, and show an XtraMessageBox so the user knows the removal failed.

I still need to confirm that a transaction on unitOfWork1 is actually open at that point, so the rollback does not throw inside the catch. A test should force the commit to fail and then check that the flag is false, the programs are still present, and a later focus change shows the save prompt again.